Inside our forms, string-prefix checks written as Left(horoskop, n) do not bind to the Visual Basic string function, so these forms do not build cleanly. The prefix tests on horoskop ("okresharmon", "kalendarz", "profek", "kontakt") need to compare the intended leading characters again.

In FrmAspektyK the midpoint branch checks lw = "m" And Not Left(horoskop, 11) = "okresharmon". Inside a class that inherits from Form, the bare name Left binds to the form's Left position property, an Integer, and not to the string function. A call with two arguments then fails to compile or is at least ambiguous. The same pattern shows up in frmEdytor, frmAstrolog, frmDruk and frmLupa, so I am fixing it in all of them at once.

I will write out Microsoft.VisualBasic.Left in full. I could use horoskop.Substring(0, 11) instead, but that throws when the string is shorter than the requested length. Left just returns the whole string in that case, and short values such as "sfera" or "osoby" come through here. An Imports alias would work too, but the full name is clearer and changes nothing else in the file. A test should check that "okresharmontra" still skips the midpoint label and that short horoskop values do not throw. The remaining forms probably still need a search for other bare Left calls.